The routine that turns RGB565 picture data from a UI file into a bitmap pulls the red channel out with the blue channel's mask. Red and blue are both 5 bits, so the output may well be right, but the code looks wrong, and it breaks silently if the masks ever differ. I want the red channel decoded with the red mask, as the comment describes, with 0xF800 still decoding to (248, 0, 0). I also want a few small clumsy spots in the same file tidied up, with no change in behaviour.

The pixel loop splits each 16-bit colour value into three channels. It takes red by shifting right past the blue and green bits and masking with B_MASK, green by shifting past the blue bits and masking with G_MASK, and blue by masking with B_MASK. It then scales red and blue up by 3 bits and green by 2, as the comment says. The red mask is the mistake. Whether it changes any pixel depends on whether R_MASK and B_MASK hold the same value. They probably do, since both channels are 5 bits, but I still need to check the constants. The correct form is R_MASK for red. That form is also what a reader expects next to the "0xF800 decodes to (248, 0, 0)" comment.

While I rewrite that call, I want to drop the (int) casts around each channel. Whether they can go depends on the type of colour and of the mask constants. If colour is a ushort or int and the masks are int, each expression is already int, and Color.FromArgb(int, int, int) binds the same way. If colour is a uint, the casts are still needed. I have to confirm the declarations before relying on this, or the call may fail to compile or pick up a wider type.

The rest is cleanup in the same file. In the part-splitting code, the struct size is measured four times with Marshal.SizeOf(new ui_head_t()), which builds a throwaway instance each time. Marshal.SizeOf(typeof(ui_head_t)) gives the same size without the instance, and it matches the typeof argument already passed to BytesToStruct. The rtn local after GetDataPicture is used only once, so the call can go straight into the if. The trailing return at the end of a void handler that re-enables textBoxLogoHeight and textBoxLogoWidth does nothing. ToArray<string>() on the sorted picture list can let the type argument be inferred. None of these should change behaviour. The numeric-filename sort keeps its try/catch.

A test should feed the decoder known RGB565 values and check the pixels. 0xF800 should give (248, 0, 0), the pure green value 0x07E0 should give (0, 252, 0), 0x001F should give (0, 0, 248), and 0xFFFF should give (248, 252, 248). Mixed values should check that the channels do not swap. A separate check should confirm that splitting a multi-part UI file still writes the same outputs and still skips a part without a valid entry 1.